When the machine uses an English culture, exporting the shift plan builds a file name from the short date, such as 1/2/2026. Its slashes turn into folders in the path, so the export goes wrong. The export file name should be one flat, valid name in any culture.

GenerateExportPath takes DateTime.Now.ToShortDateString(), turns its dots into underscores, and joins it to the directory and SchedulerTypeName with a ".pdf" extension. After that, spaces anywhere in the full path become underscores. That covers German-style dates like 01.02.2026, but en-US gives 1/2/2026. The slashes survive, and Windows reads them as path separators, so the file would go into subfolders that probably do not exist.

The smallest fix is to also replace "/" with "_" in the short date, and to update the summary comment to say so. The directory part still keeps its backslashes. A fixed format such as "yyyy_MM_dd" would be stricter, but it would change the existing names for cultures that already work, so I'm keeping the culture's own order. Other separators, such as "-", are already valid in file names. A test should set the culture to en-US, build a CShiftSchedulerXlsExporter with a directory that contains a space, and check that ExportPath uses M_d_yyyy underscores and an underscored directory. Separately, the Excel exporter should not crash when appVm.Shift is null.